When an existing record is loaded into the edit form, the "from" and "to" kilometre fields show each other's values. Opening a record should put KmOd in the "from" box and KmDo in the "to" box. Otherwise users see reversed ranges and may save them back swapped.

When the single matching row comes back, the load block copies the columns into the text boxes. It writes the KmOd column into txtDo and KmDo into txtOd, so the start and end kilometres trade places on screen. The names make the intended pairing clear: txtOd belongs with KmOd and txtDo with KmDo. The simplest fix is to assign each column to its matching box. Renaming the controls or swapping them in the save path would only move the confusion elsewhere.

I still need to check the save or update code for the same fields. If it also reads them crossed, each save may have been flipping the values, and existing data could already be reversed. A test should load a row where KmOd differs from KmDo and assert that txtOd shows KmOd and txtDo shows KmDo. Loading and then saving should leave both values unchanged.